In the document file service, a few local variables have names that say nothing about what they hold. One is `folders1` for the subfolders found by the folder filter. Another is `dtype` for the file record that already matches when a save reports "指定参数的数据已存在". The same kind of cleanup is happening across the file and message services. These names should read clearly without changing any behaviour.

In the listing method, the query `HT_DOC_FILE_FOLDERRepository.QueryAsNoTracking(filterFolder)` is mapped to `FolderFileOutputDto` and stored in `folders1`. That list is then concatenated with `folderFiles` into `folderFilesAll`. The name suggests a numbered sequence that does not exist, and it holds the subfolders matching the filter, so `subFolders` says what it is. In the save path, when `result.Message` equals "指定参数的数据已存在", the code looks up the first `HT_DOC_FILE_INFO` matching the filter group and puts it into `result.Data`. Calling that record `dtype` reads like a document type, and `existing` is what it actually is. I am keeping the change to renames only. I am not reshaping the queries or the message check, so the types, the query expressions and the concat order stay exactly as they are.

Both variables are local, so nothing outside these methods refers to them. The renames in the upload service and the message settings service belong to the same pass. There is no new behaviour to test. It is enough that the code builds and that existing tests for listing folders and files, and for the duplicate-save response, still pass unchanged.